The tunneler treats every failed connection attempt as a wrong password. When the SSH host is unreachable or its host key does not match the pinned one, the user is asked for the password again, and these attempts count toward the wrong-password limit. The connect flow can also start twice at once. The keep-alive shows "tunnel lost" even when no tunnel was torn down. The port check and the cleanup of port 3390 also react to mere client connections to that port, so they can report false occupancy or kill the wrong process. Each of these cases should be handled correctly.

Today `TryConnect` returns a plain bool. Both `SshConnectionException` and the generic `Exception` catch close the session and return false, so `StartConnectFlow` cannot tell a refused password from a dead server. That is why it bumps `attempts`, shows `RetryBubble` and prompts again. I'll make the result a nullable bool. True means connected, false still means wrong credentials, and null means the connection itself failed. On null the flow shows `TunnelLost` and stops instead of counting a wrong attempt. A pinned-host-key mismatch probably ends up in the generic catch, so it becomes null too. Its test should then assert null rather than false.

`StartConnectFlow` is `async void` and can be triggered again while a prompt or `Task.Run` is pending. I'll guard it with a static flag. Every early `return` becomes `break`, so that the flag is cleared at the end of the loop on every normal exit. In the keep-alive handler, `ShowBalloon(TunnelLost)` sits outside the block that disposes `client`. I'll move it inside, so the balloon shows only when a client was actually torn down.

The netstat parsing in the port guard and in `KillLocalListener` only checks that the line contains ":port " and starts with TCP. A line for an outgoing connection to 3390, where the port appears in the foreign address column, matches as well. In the guard, any TCP line with the port counts, including one in TIME_WAIT. So the guard can report a busy port, and the cleanup can kill an innocent client process. I'll require the local-address column to end with the port. The guard will additionally require the state column to read LISTENING.

Tests should pin down four things. `TryConnect` returns null while the far side is stopped. A peer connected to a foreign listener survives `KillLocalListener`. Once the listener is gone, the guard no longer reports the port as occupied. The reset-linger workaround in the existing test should then no longer be needed.